The skill tips window in the character details right panel, and the back panel and accept button in the story wanted view, get no Button component when their placeholders are built, so those parts can't be clicked or wired up. They should get a Button, the way the matching skill tips window in the skill layer panel already does.

The placeholder setup fills the Placeholders.Parts and Placeholders.Lengths tables by "View.field" keys, listing which components or child objects each generated placeholder gets. SkillLayerPanel.skilTipsWindow is already given a Button, but CharacterDetailsWindowRightPanel.skillTipsWindow has no entry. StoryMainView.Wanted gets a StoryWantedView component plus an fx child, yet StoryWantedView's own BackPanel and AcceptButton fields have no entries. Any code that looks up a Button on them, for onClick wiring for example, probably finds nothing.

The fix that matches the file is one Parts entry per field with new[] { "Button" }. I'll put the character details entry beside the skill layer one and the two story entries right after the StoryMainView group. I need to spell keys exactly, since skillTipsWindow here differs from skilTipsWindow in the skill panel, and it's probably worth checking the real field names on those view classes. A test should build those placeholders and assert each one carries a Button, and that the StoryWantedView built under StoryMainView.Wanted gets Buttons on its BackPanel and AcceptButton.